Three tests in TelasCargosTests drive the factor manager window ("JanelaFatores") with the same hand-written lambda: find its ListViews, select a factor, select a grade row, press OK. The copies have drifted. One test picks the factor by its code, but the other two pick whichever item happens to be first, so they depend silently on list order. Please make every test that uses the factor manager pick the factor by its code, with the same code in every place. That keeps the tests readable and stops them breaking when the list order changes.

Today three places in this test class hand a callback to QuandoAbrir("JanelaFatores", ...). Each callback collects the ListViews in the window with Achar(Of ListView). It treats the one with two columns as the factor list and the one with three columns as the grade list. It selects an item in each and clicks OK through Clica. The first test, which saves a competency, picks "T1F3" by matching ListViewItem.Text and then grade row 1. The second, which checks that a cancelled selection leaves nothing picked, takes Items(0) from both lists. The third, which includes an item from the factor screen, takes factor Items(0) and grade row 1.

The trouble is that two of the three select the factor by position. They only work because the first item happens to be the factor the assertions expect. The second test then asserts "T1F1" in txCdFator. The third asserts "T1C1" and "Raciocinio" in txFator and txDescFator. Those expected values are already written in the assertions, so I can pick by that same text and the behaviour under test stays exactly the same. The only change is that the factor list's order no longer matters.

I'll put one private shared helper next to the other window helpers, just after the existing helper that ends in Clica(f, "OK") and before PedidoRelatorio. It takes the form, the factor code and the grade index. It keeps the column-count heuristic, selects the factor whose Text equals the code, selects the grade row by index, and clicks OK. Each call site then becomes a one-line lambda. I'm leaving the grade as an index on purpose. The grade list has three columns, and the current code always selects by row, so selecting by text there would mean guessing which column holds the grade number. The third test's assertion shows a grade number of "2" for row 1, so the row index matches what the tests expect now.

I also thought about a bigger helper that wraps QuandoAbrir itself. But the call sites keep the returned handle differently: one stores it in t2 and disposes it later, another uses t and calls t.Dispose() right after. Keeping QuandoAbrir at the call site and factoring out only the window interaction keeps the disposal pattern visible and unchanged.

There is one edge case. First(Function(i) i.Text = fator) throws if the code is missing, where Items(0) used to succeed quietly. That is better, because the callback now fails right away instead of passing the wrong factor to a later assertion. It does mean the test data has to contain "T1F1" and "T1C1" in the relevant factor lists. The existing assertions suggest they do, but how the callback's exception shows up through QuandoAbrir still needs a look.

No production code changes. The tests should assert the same values as before: "T1F1" in txCdFator after the cancelled selection, and "T1C1", "Raciocinio", "2", "30" in the inclusion test. The competency test should still record T1F3 with grade 2 in vistos. If all three still pass, the helper behaves the same as the inline copies it replaces.